In the tag editor grid, clearing the duration-in-milliseconds field fails: empty text makes the conversion throw, so users cannot remove a duration once it is set. An empty field is already how an unset duration is displayed, so entering empty text should leave the duration unset.

Right now GetFrameFromFrameString for the duration frame passes fs.Text straight to Conversions.ToLong. Empty text therefore throws, just as "abc" does. The doc comment even states that clearing the field is not accepted. The test in NumericFramesRefuseTextTheyCannotParse currently asserts that ConvertFrom("") throws. That is inconsistent, because DurationMilliseconds is nullable and an unset duration is shown as empty text, so the value a user sees cannot be entered back.

I'll special-case exactly the empty string and map it to null. Every other input still goes through Conversions.ToLong, so non-numeric text keeps throwing. I'm not widening this to whitespace or to a general try-parse, because that would quietly turn typos into a cleared duration. The doc comment needs rewording to match. In the test, I'll replace the ThrowsAny for "" with an assertion that the converted frame's DurationMilliseconds is null. The existing "1500" round-trip to 1500L and the year, size and playlist-delay refusals stay as they are.